The action interface requires every implementer to expose members that callers do not need through it: localisation keys, the use description, battle/explore usability flags, a per-battle use limit, target position and target distance. Trim it to the members actually used, so implementers stop carrying dead state.

Today IAction declares actionNameKey, useDescription, useDescriptionKey, canUseInBattle, canUseInExplore, numUsesPerBattle (with -1 meaning no limit), a settable targetPositionNew, and targetDistance. Consumable backs some of these with serialized fields purely to satisfy the contract: _numUsesPerBattle defaults to -1, _targetPositionNew defaults to Surface, and _targetDistance exists only for its getter. I want to remove these members from the interface rather than keep them with placeholder implementations. Stubs would keep the interface misleading and push every implementer to carry values nobody reads.

Consumable keeps _canUseInExplore, so dropping canUseInExplore from the interface does not mean the class loses it. I still need to check every other IAction implementer and every call site that reads these members through the interface. Those places probably need a concrete type or need to go. Removing serialized fields means any values already stored in prefabs or assets for them are dropped on the next save. I need to confirm nothing depended on them. The checks are that the project compiles, and that targeting through targetCount and targetType behaves as before.